The boss and enemy scene tests cover the earlier encounters but say nothing about the fire extinguisher mimic in Level_3. Two behaviours need coverage so a regression is noticed. First, a mimic dropped in by a trigger stays hidden until a running player comes near, then jumps down, laughs, chases him and explodes, hurting him. Second, a hidden mimic that is knocked out must turn into a plain extinguisher the player can pick up and carry. These are the mimic's two core outcomes, and both depend on several systems working together.

The mimic is a creature whose extinguisher body hangs on a kinematic rigidbody with its limbs renderer disabled until it reveals itself. A drop trigger keeps it inactive until the player enters. Nothing in the boss tests drives either path. I am adding `Scenes.Mimic` and `Scenes.DropTrigger` helpers in the other file, so each test can build the mimic and its trigger on top of Level_3 rather than relying on a level placement.

The first test places the mimic at x=10, facing the player, with a trigger box at x=4. It holds W so the player is running. The timing is deliberate. After 12 frames the mimic must be active but not revealed, which shows the trigger fired but the reveal did not come too early. Two frames later it is revealed, its limbs render, JumpDown plays, and the player's Detections count is exactly 1. After 20 more frames an AudioSource is playing SpawnLaugh, which comes from the Laugh event on the clip, and Run is playing. After 15 more frames the mimic is gone, the player's health is 60, and a MimicExplosion clone exists. Checking the health pins down the damage amount, not only that the explosion spawned.

The second test places a mimic one unit from the player, confirms it is still hidden, and hits its bodyCol through `Enemy.GetHit`. It then checks the conversion: the mimic component is destroyed, the limbs stay off, and the body is on layer 16, non-kinematic and unparented, so it is a free physics prop. Carrying is the real edge case, since the prop must be reachable. I feed a small Mouse Y value over 20 frames so the player looks down, then press F. The test asserts isCarrying, parenting to aimNode and layer 23, which confirms the carry system takes over the detached body.